In the firing-aid code that computes the gun line and the intercept aim point, the local variables holding predicted aircraft states have unclear names: gghoststate, gghoststate2 and ggend. The doubled "gg" prefix means nothing, and it is hard to tell which one is the shooter's current ghost state, which is the shooter's final predicted state, and which belongs to the target. Renaming them so each says whose state it is and at which point in the prediction would make this aiming logic easier to read and review. Behaviour should not change at all.

Inside FiringAid, the block that draws the aiming aid reads three entries from predicted state arrays. It takes the shooter's ghost state at ghost.MostRecentIndex and reads position, aerodynamic forward, aerodynamic quaternion and airspeed from its PhysicsStates. It takes the shooter's ghost state at finalIndex, the last element of GameplayStatesPredicted, and reads the final position and quaternion for the end of the gun line. When _selectedAircraft.MyTarget is not null, it takes the target's GhostObject state at the same index i and reads position and velocity to feed EngagementDefinition.CalcInterceptPosition. These three AircraftGameplayStates locals are named gghoststate, ggend and gghoststate2. The names do not say whose state each one is. The "2" suffix on the target's state is especially misleading, because it suggests a second copy of the same thing rather than a different aircraft.

I will rename them to ghostState, ghostEndState and targetGhostState. Together those three separate the shooter's ghost from the target's ghost and the current index from the final index. Other names came to mind, such as shooterState or currentState. I prefer to keep "ghost" in the name because the data comes from ghost objects, and the nearby locals (pos, finalPos, targetPos) already follow a plain/final/target pattern that these new names match.

This is a rename of locals only. Every use sits inside the same method block, so the only thing to change is the references within that block. Each declaration and each PhysicsStates access has to be updated together, or the file will not compile. I need to check that none of the new names shadows or clashes with a field or another local in the enclosing scope, especially ghostState, which is generic enough to plausibly exist elsewhere in the class. Indexing, the null check on MyTarget, and the arguments passed to CalcInterceptPosition and AimingError all stay exactly as they are.

No new behaviour needs testing. The project compiling is the main check. If any test or play-mode check exercises the aim point, it should give the same _aimpointInSpace and aiming error for the same predicted states before and after the rename.